When a report is requested by a plain name with no folder or category and no leading folder path, the report-path parsing fails instead of resolving the report. Bare report names like "Sales" should keep working, and so should "Folder/Sales".

In the branch taken when this.ReportName, folderName and category are all empty but reportName has a value, the code trims slashes and then takes fileName1.Substring(0, fileName1.LastIndexOf("/")) as the category. If the name holds no slash, LastIndexOf returns -1, and Substring with a negative length throws. The branch takes for granted that reportName is a path such as "Category/Report", but nothing checks that before it is entered.

I plan to guard the else-if so that it runs only when the trimmed name, with leading and trailing slashes stripped, still contains a "/". That is close to the trimming the body already does, though the body strips slashes before whitespace rather than after. The other choice would be to check LastIndexOf inside the body, but then the branch would still be chosen and would leave category half set. With a guard, a bare name falls through to the code that follows, and I still need to check that this later path handles a name with no category. Tests should cover "Report", "/Report/", "Cat/Report" and "A/B/Report". The expected category for the nested case is "A/B".